Several register and sensitivity edits in the main form misbehave on unusual input. Typing a hex value larger than one byte, such as "100" in the register grid or "1ff" in the single-register box, leaves a three-digit value or an error instead of a clean register byte. Clearing the single-register cell can crash the edit handler. Changing the sensitivity value while no channel is selected in the sensitivity combo can throw. Every out-of-range or empty register entry should become "00". A sensitivity change with no channel selected should do nothing. Tests should cover these cases.

Both register edit handlers format typed hex by calling Convert.ToInt16 and then printing it with X2. That parse accepts up to four hex digits, so "1FF" or "100" passes through as a three-digit string and never fits a register. Switching to Convert.ToByte solves this, because it throws for anything above FF. In the register grid handler, though, the catch only takes FormatException, so the OverflowException would escape. I am widening that catch to Exception so the existing "00" fallback handles both cases. The single-register handler already catches Exception.

The single-register handler casts the cell value with (string) before its try block. A cleared cell can hold DBNull, and that cast throws outside any handler. Using `as string` turns DBNull into null, and the existing null check already throws into the "00" path. The chip-ID edit handler does the same hard cast, so it gets the same `as` treatment. In SetSensitivties, index 0 has its own branch, and a SelectedIndex of -1 probably ends up as a bad grid row for the indexer. An early return for any negative index is simpler than guarding the indexer, and the stale comment about that indexer can go.

The tests need to pin each of these down. In the register-bit test, I set "100" into grid[1, 5], call RegisterCellEndEdit, and expect register 06 to read "00". In the single-register test, I edit the value to "1ff" and expect 33 to be "00". Then I put DBNull into the cell, call DgvSingleRegisterCellEndEdit, and expect the cell itself to show "00". For sensitivity, I set SelectedIndex to -1, change nudSensitivity, and check that GetWriteStr(true) still equals the values captured earlier. That proves nothing was written and nothing threw.

While I'm in the single-register test, I also want to feed "12#" into RecvDataQue before the reads. That is noise with a tail and no head. The receive parsing probably needs a look to confirm it drops such a fragment. The test only asserts that the following read replies still arrive and match.